Dates written by the binary serializer come back wrong, or fail to read at all, when the reading machine uses a different culture from the writer. A DateTime should round-trip exactly, to the millisecond and with its kind intact, under any culture.

Right now write(DateTime) stores data.ToString(), which is text formatted in the current culture. readDateTime then parses it back with toDateTime. If the writer used ko-KR and the reader uses en-US, the format differs, so parsing can fail or give the wrong date. Even within one culture, the default ToString drops milliseconds and the DateTimeKind, so the value is not equal after the trip. I could force the invariant culture with a round-trip format string, but that still stores text and depends on parsing. ToBinary packs ticks and kind into one long, and DateTime.FromBinary restores them exactly. The existing long write/readLong pair already handles the storage.

The nullable variants call the non-null write and read, so they follow along. The second serializer implementation needs the same change. Data saved in the old text format will no longer read. A test should write a Local date with milliseconds under ko-KR, read it back under en-US and assert equality.